The waypoint manager no longer builds against the current `SpawnableObjectManagerScript.SpawnObject`. Its two spawn calls pass the waypoint data by the parameter name `optionalData`. Waypoint models and the location marker must still spawn at their coordinates with the waypoint attached as data, so markers keep working in game.

WaypointManager spawns a StaticModel of type WaypointObject in two places. One is for each waypoint whose `mWrapper` is null, using `checking` for position and data. The other is for the location marker when `mLocationMarkerWrapper` is null, using `mLocationMarkerWaypoint`. Both pass 65 positionally and then hand over the waypoint as a named argument, `optionalData:`. That named form ties these calls to the exact parameter name in `SpawnObject`'s signature, which is probably being renamed or reshaped alongside this work. A named argument breaks the build as soon as the name differs.

I'm switching both calls to pass the waypoint positionally as the seventh argument, right after 65. That takes the dependency on the name away instead of chasing a new one. It only holds if the parameter that follows the 65 slot still takes the waypoint data. I need to check that in the current `SpawnObject` definition, and check that no overload would catch an object there instead. I should also search for other callers that still use `optionalData:`. A useful check is that a spawned waypoint's wrapper still carries its waypoint as its data, for both normal waypoints and the location marker.